Clicking the heading picture, the logo, the account setup link or the interactive link on the main window opens the web page with a bare process start. If the browser fails to launch, the exception escapes the click handler. Under Mono this leaves the mouse captured and the window unusable. These clicks should log the address they open and log a launch failure instead of throwing.

The four click handlers for headingPicture, logoPicture, AccountSetupLink and InteractiveHomeLink each call System.Diagnostics.Process.Start directly on an address built from Common.GetHomePage. They then write a debug line saying which link the user clicked. Nothing catches a failure, so if no browser is registered, or the start fails for any other reason, the exception is raised out of the click event. Under Mono that leaves the mouse captured. The form already has a Spawn helper in its web navigation region. It logs "Executing {0}" with the address and handles the start itself, so the right fix is to route these handlers through it rather than wrap each call in its own Try block.

Spawn returns a Boolean, but these handlers have nothing useful to do with a failure beyond what Spawn logs, so I ignore the result. The existing Common.Log.Debug lines about which link was clicked stay as they are. I should check the rest of the project for other direct Process.Start calls on URLs that would hit the same problem. I'll add a comment near Spawn so the reason for using it is clear. A test should confirm that a failed start raises nothing out of the handler and leaves a log entry.